Many source files in the mobile app carry using directives for namespaces they no longer reference. This adds noise, hides real dependencies between namespaces and produces unused-using warnings. The wanted outcome is a cleanup of those directives across the app with no change in behaviour.

In this file, the using directives for GARMEVIO.Core.Model and GARMEVIO.Mobile.Core.Fonts appear to be leftovers. Nothing in the rest of the file probably resolves a type through either namespace. The same pattern shows up across many sibling files: imports of PopupPages, Managers, Pages.Tickets, SettingsPages, Style, and aliases such as Device = ...Services.Device and Analytics = ...DataModels.Analytics. I plan to remove each dead directive file by file. I do not want to reorder usings or switch to global usings, because that would widen the change beyond a plain cleanup.

The main risk is extension methods and aliases. A using can look unused yet still bring an extension method or an attribute into scope, and removing an alias could change which type a short name like Device binds to. For example, Xamarin.Forms.Device stays imported where it is used. Because of this, I am relying on the compiler and IDE analysis, not on searching for names. The test is simple: the solution must still build for every platform target with no new errors and no change in behaviour. XAML code-behind files also need a look, since types named in markup do not depend on C# usings.